The gravity bullet skill currently damages a squad only when that squad's leader is among the gathered targets. If only non-leader units of a squad are pulled in, the squad takes no damage. Every affected squad should be damaged exactly once, whether or not its leader was gathered.

After the pull effect and the short wait, the damage loop walks _targetEnemyList and applies AddHP with the skill's percent damage to mySquad, but only for entries whose isLeader is true. The leader check was meant to stop a squad from being hit several times when several of its units are gathered. It also drops squads whose gathered units are all followers, because none of that squad's entries passes the check.

Rather than gating on isLeader, I'll resolve each target to its leader through GetLeader() and keep a local list of leaders already handled. The first unit of a squad triggers the hit and the rest are skipped. That keeps the one-hit-per-squad rule no matter which unit came first. This assumes GetLeader() returns the same leader for every unit of a squad, which probably holds but is worth checking. A linear Contains is fine for lists this small. A test should cover a squad with only followers gathered, which should now be hit once, and a squad with several gathered units including the leader, which should still be hit once.